Session shutdown and collective availability/structure notifications are raised on a thread-pool work item some time after the native callback fires. If a subscriber unsubscribes in that gap and the event is left with no handlers, invoking it throws a NullReferenceException on the pool thread, which can bring down the process. Releasing the session manager can also fail if the callback handles were never allocated or were already freed. The wanted outcome is for late unsubscription to simply mean no notification is delivered, and for release to tolerate handles that are not currently allocated.

The native callbacks for session shutdown, collective availability change and collective structure change each queue a work item. That work item then calls SessionShutdown, CollectiveAvailabilityChange or CollectiveStructureChange directly. The shutdown path has a comment saying the handler list was checked before queueing. By the time the lambda runs on the pool thread, that check can be stale. A subscriber may have removed the last handler, which leaves the event field null, and the direct call throws. An unhandled exception on a pool thread is fatal, so this is more than a lost notification.

The fix I want is to read the event field again at the moment of invocation and do nothing if it is null. The null-conditional invoke does this. It reads the delegate into a temporary once, so a handler removed between the null check and the call cannot race it. I won't move the check out of the work item or lock around it. Any other checking the code does before queueing can stay as it is, since the check at invocation time covers the race by itself. One thing changes in meaning: a handler removed before the work item runs won't be called, and that is the behaviour callers would expect. The stale comment needs rewording to describe the new behaviour. The trace exit and finish calls still run either way.

In the release path, ReleaseReference is followed by unconditional Free calls on _shutdownGCHandle, _collectiveAvailabilityChangeGCHandle and _collectiveStructureChangeGCHandle. GCHandle.Free throws if the handle isn't allocated, which can happen if construction failed partway or if release runs twice. Guarding each Free with IsAllocated makes release tolerant of that. Whether a double release can actually reach this code, and what happens with _pointer already zeroed, still needs a look. I am not changing that part here.

Tests should subscribe a handler and let a shutdown or collective callback fire. The handler should be removed before the queued work item runs, and the test should assert that no exception reaches the pool. Another test should check that handlers still present at that moment are invoked. For release, a test should exercise the path where a GCHandle is not allocated and confirm it completes without throwing.